The Communications settings dialog does not do its job yet. Pressing OK should keep the chosen COM port and baud rate for the connection. There should be a way to find the instrument's baud rate without guessing. The Bluetooth option should appear only for instruments that report Bluetooth. When Bluetooth is chosen and no device has been picked yet, the user should be able to select one. Without this, users cannot set up a connection reliably from this dialog.

Today the dialog lists the serial ports, loads them for the passed-in Refractometer and stores that object as commRefractometer. A comment notes that what follows that assignment is set last. This stops selection changes during construction from clearing the stored Bluetooth settings. I still need to check what the dialog does with the port, baud and Bluetooth controls afterwards. The checkbox is always visible, even though Bluetooth is a factory setting the instrument reports.

First, I tie checkBoxBluetooth.Visible to Refractometer.Bluetooth in the constructor. Second, the OK handler writes the port, converted with GetPortNumber, and BaudRateBox.Text into commRefractometer, then closes. If Bluetooth is ticked and BLE_String is still empty, OK first opens the InlineConnect.BLE picker. It then copies the picker's device box into BLE_ID and its serial number box into BLE_String. The empty-string condition means an existing pairing is kept. It probably also means a port change that clears the settings brings the picker back. That depends on the selection handler, which I should re-read.

For autobaud I build a throwaway Refractometer for each rate in BaudRateBox.Items. Each one gets the chosen port and the existing BLE_String, then runs Connect, then always Disconnect. I don't step commRefractometer through the rates: if nothing answers, the shared object would be left connected or set to a wrong rate. The first rate that identifies goes into BaudRateBox.Text. If none does, the box keeps its value. The wait cursor is restored either way.

Tests should pin down: rates are tried in list order and the first success wins; OK stores the port number, not the display name; the picker opens only when the box is ticked and BLE_String is empty.